Two problems need fixing in this operations code. First, when a drawing's small number or page tag cannot be parsed, the sheet check quietly passes instead of flagging the entry. Unreadable values should be reported like any other bad sheet number. Second, chunked file uploads corrupt files whose size is not an exact multiple of the chunk size. The stored file should match the source byte for byte, with no trailing junk from an earlier chunk.

In the sheet check, tagCurrPage starts at 0 and tagSheetCount keeps its default. According to the comment, that default is 2. Both values are parsed inside a try whose catch is empty. If parsing fails, the values stay at 0 and 2, and the condition tagCurrPage > tagSheetCount || tagSheetCount <= 1 is false, so nothing is raised. The simplest fix is to set tagSheetCount to 0 in the catch. The existing tagSheetCount <= 1 branch then flags the entry, and I don't need a separate error path. This covers a failure on either the small number or the tag. I'll reword the comment to match. A test should check that a non-numeric small number or tag is flagged, that "3" with tag "2" is still flagged, and that a valid pair such as "1" of "2" passes.

Both upload loops read into a fixed buffer, 5242880 bytes in the second method, and always send the whole array. When the last read returns fewer bytes, the tail still holds data from the previous chunk, and that data gets uploaded too. The second loop doesn't even keep the read count, so I'll capture it there. In both loops, when a read comes back short, I'll shrink the buffer to rByteSize with Array.Resize. I prefer this to copying into a new array on every pass because full chunks then need no extra allocation. After a short read the next read returns 0, so the smaller buffer is never reused. Tests should cover a file just over one chunk and a file that is an exact multiple of the chunk size, and check that the stored bytes and length match the source.